The start program can drive a guest through a free-kick match, the shooting race or an event run, but nothing exercises the career or the shop. Both need checking headlessly. For the career, that means playing the first stages from the map, seeing stars and coins change, and returning to the map. For the shop, that means buying common bags until the wallet runs short and the purchase is refused. The final log should also report the player's xp and the main page's level bar, and each match result should name the weather. Without this, regressions in these flows go unnoticed until someone plays by hand.

Today Program parses --play, --play-race and --play-event and sets static switches on DevicePlayer. DevicePlayer.Act then walks the pages, with a chain of page checks that presses Guest, Play, the event badge and so on. Swipes are built in one place. The horizontal offset is 400 for the event's first match and otherwise 40 times (playerKicks % 3 − 1). The vertical offset is fixed at 330. BackOnMainPage tells the run to end, and it only knows two endings: eventOver for the event, and backPressed plus being on MainPage for everything else. There is no way to reach Career3DPage or the shop at all.

I'll add two more flags, --play-career and --play-shop, in the same style, and document them in the usage comment. Both flows end somewhere other than "back on the main page". So I'll reuse eventOver as the generic "this run is finished" signal, and make BackOnMainPage return it whenever Event, Career or Shop is set. A separate ending flag per mode would be cleaner in name only. The end-of-run logic already keys off one boolean.

For the career I want deterministic outcomes per stage rather than the free-kick spread. So I'll keep a small table of swipe vectors indexed by careerStage and use it in the swipe code when Career is set. The first vector goes straight up high, the second short, the third wide. The comment says these are meant to hit the crossbar, the boxes, and miss the targets. Whether those offsets really land there still needs a look against the stage layouts. The table's length also defines how many stages the run plays.

The career branch in Act has to sit before the generic MainPage/IngamePage branches. Otherwise pressing Play would win. During a match it must stay out of the way so the existing swipe code runs. The exception is when continuePlayPanel is active: that means time ran out without a star, and I press Give up. The sequence is as follows:
- On MainPage, call PlayCareerClick.
- On the map, press the stage with Signal_OnStageRelease(careerStage + 1) until the tier panel opens.
- Press the tier item only once CareerSnapsDownloadsManager reports "career_snaps_base" cached, since pressing earlier probably fails.
- On RewardPage, log the result.
- Press back once either the continue-career or back-career button is active.
- Back on the map with backPressed set, reset tierPressed, resultLogged and backPressed, advance careerStage, and set eventOver when it reaches the table length.

Resetting before the next press matters. Otherwise the stage-press branch would be skipped.

For the shop, I press the footer's shop button, then look up the "Bags" area and take the first UIShopPurchaseItem. I buy whenever coins changed since the last attempt. A refused buy leaves coins unchanged. So I wait up to 300 frames after an attempt, then decide: coins equal to shopCoins means the last buy was refused, and the run is over. The first attempt works because shopCoins starts at zero, which differs from a real balance. If the starting balance were zero, the run would wait 300 frames and then end immediately, which is acceptable. I'll log the displayed price text so a mismatch between price and deduction is visible. The Shop branch goes right after the Guest press, so it bypasses all other page handling.

Finally, the summary gains xp and the main page's userPanel bar fill. That line is guarded on userPanel being non-null. LogResult gains the current weather. A test run should check three things. For the career, the log shows exactly three stage presses with rising stars, then "the run is over". For the shop, coins drop by the shown price each buy until a "refused" line. Other modes still end as before.